When a stream's properties have no GUID, each one currently gets a freshly generated GUID, even when the connected database already knows a characteristic with the same name. That characteristic then ends up under two identities, so data from the stream does not line up with what the database already holds. Wanted: a property that lacks a GUID should take the database's GUID for the characteristic of the same name when a database is connected, and get a new GUID only when no such match exists.

Right now AssignGUIDs sends the category GUID, each property GUID in si.pm.guidProp and each part's guidPart through Assigned. Assigned replaces an empty or unreadable GUID with a new one and logs the unreadable case through lm. It never checks the database, so a property that is really an existing database characteristic gets an unrelated GUID. That is the cause of the duplicate identities.

The fix belongs in the property loop. Before calling Assigned, if the property's GUID is empty (IsEmptyGuid), I look it up: when DB.DBCon has a non-empty connection string, I take the property's name in Core.DbLanguage and scan Document.DBCache.Properties. I accept only PropDefs whose SmapType lies between PCLS_SPECIFIC and PC_OPTION_PROP inclusive and whose Names contain that name. On a match I use its GUIDProp; otherwise I return "" and Assigned generates a new GUID as before. Routing the result back through Assigned keeps one path for validation and logging. Categories and parts keep the old behaviour. I only fill empty GUIDs, so a GUID that is present but unreadable still counts as none and gets a new one without a lookup.

Edge cases: no connection means no lookup. Several database properties may share a name, and then the first one the cache returns wins, which is probably acceptable but worth a look. I also need to confirm that DBCache is loaded whenever a connection exists. Tests should cover an empty-GUID property matching a database name, one with no match, one with no connection, and a property that already has a GUID, which must keep it.